When the world map opens, the game downloads every file in the content list in list order. This happens even when the map is already waiting on one of those files by name, such as the minimap event database. If that file is near the end of the list, the map waits behind unrelated downloads. A file the game explicitly asks for should arrive before the rest of the queue, so the screen that needs it shows up sooner.

As I understand it, the content fetcher walks the TALTETRO list from the top and writes each file into the temporary cache as it lands. A request for a file by name does not move that file ahead of the others. The fix belongs in the download queue: a file asked for by name goes to the front, or is fetched at once, and the rest of the list continues after it. I don't want to reorder the list on the server side, because the list can name files in any order, and clients should cope with that. I also don't want to special-case the event database, because any named request should get the same treatment. A few cases still need a look. One is a name that is already cached or already downloading, which should not be fetched twice. Another is a name the list doesn't contain. A third is a request that comes after the queue has already finished.

The test should check this end to end. I'll load TALTETRO.json from the local server folder, move MinimapEventDatabase.json to the end of the array, and write the file back. Then I start a fresh session on WorldMap, wait for Localization.csv, and run 60 frames. After that, every other listed file in Application.temporaryCachePath must have a later write time than the event database, with the file name as the failure message. This assumes every listed file finishes within that run, and that write times in the cache are fine-grained enough to tell downloads apart.